Opening the object-type filter list on a non-DB2 instance crashes. The image lookup is null for anything other than DB2, and the code indexes into it anyway. Non-DB2 instances should still get the list of object types, just without icons. Separately, when the DB2 images are copied into the shared image list, the last image is dropped. That icon is then missing, and any index that points at it lands on the wrong image or fails. All DB2 images should be available in the shared list.

In GetDBObjectTypeList, GetImageList(oOptions.InstanceType.DBType) returns null for non-DB2 instances. The comment already says so, but the loop still builds each SQLObjectItem with images.Images[GetIconIndex(so, switcher)], so it throws as soon as there is a filter type to list. I considered returning an empty collection from GetImageList. I prefer a null check at the call site: pass null as the image when images is null and keep the rest of the item as it is. That leaves GetImageList's contract alone, and its other callers may rely on the null. Whether SQLObjectItem and whatever draws it accept a null image still needs a look. If they don't, the crash only moves.

The second problem is in the shared-list setup. _imagesOffset is taken from the current count, then Enumerable.Range(0, il.Images.Count - 1) copies only ilDB2 images 0 through Count-2. That looks like an off-by-one, not a deliberate exclusion, because offset-shifted indexes for the last ilDB2 image would point past the copied block. I'll use the full Count and update the comment to match.

The one-time-run caveat still applies, and so does the note that the hard-coded override indexes take no offset. Those overrides need checking, since adding one more image only grows the block after the offset.

A test should build the type list for a non-DB2 instance and check it returns one item per filter type with null images. Another should confirm the shared list grows by exactly ilDB2's count, and that its last image is reachable at offset plus Count-1.